In ShooterSpecialBullet, the private field holding the TargetingSystemEffect has a cryptic abbreviated name, `tge`, which makes the prewarm logic harder to read and maintain. Give it a descriptive name so its purpose is clear at a glance. Behaviour must not change.

The class keeps a private TargetingSystemEffect field named `tge`. When `disableGeAfterPrewarm` is set, it fetches the component from `graphicsEffect` and, if one exists, sets its `totalLifeTime` to `prewarmTime`, so the targeting effect stops when firing begins. The logic is fine, but `tge` tells a reader nothing; next to `graphicsEffect` and `transformationAnimId` it reads like a typo. I'll rename it to `targetingEffect`. That says what it holds without repeating the whole type name, and it sits well with `transformationAnimator`.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for any other use of `tge`, for example in cleanup or update code. Since it isn't serialized, Unity inspector data won't be affected. The null check and the lifetime assignment stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the prewarm targeting effect still ends when firing starts.